The relations tab fails when a table's path has no extra segment to supply an owner: it throws on the missing element instead of loading references with no owner. The schema switch for the referenced-table query also uses this tab's own schema rather than the schema of the parser being queried, so related tables in other schemas may be looked up in the wrong one. Both should work correctly.

Right now the relations loader sets the "Owner" parameter straight from Parser.Extra[0], and the related-entry code trims rparser.Extra down to a fresh array holding only rparser.Extra[0]. Both index without a check. If the path yields a null or empty Extra, they throw, and the whole ReferencedBy/References load fails. The comment even says Extra "must have at least one element", which is not true for every path. I'll guard both reads so they use the first element when it exists and null otherwise. For rparser I still keep a one-slot array, because the later code overwrites that owner slot for the other table. The comment changes to say the owner is optional. I'm not adding an early return, since a missing owner should just go through as a null parameter. I still need to check how version.GetParameters and the SQL handle a null Owner.

Separately, the method that runs the query gets a parser argument, but when version.SetSchemaFirst is set it calls ChangeSchema with Parser.Schema, the tab's own parser, instead of that argument. For a related table in another schema, the schema is switched to the wrong one. I'll use parser.Schema there. Tests should cover Extra being null, empty, and holding one element, and a SetSchemaFirst version whose related table sits in a different schema.